When a view's rows are printed with Show, there is no way to tell which row is the cache's current one. That matters when debugging selection, navigation or copy-paste in tests, because the output hides which record actions will act on. The listing should mark the current row.

Right now Show loops over Rows(view) and prints each row indented by two spaces. The line lists the chosen fields, or, when fields is null, every non-null, non-audit field. Under each row it prints that row's field messages. Nothing ties a row to cache.Current. Tests that press Next, Select or CopyPaste only learn which record is current by casting Cache.Current in an assertion. The printed output says nothing about it.

The cheapest fix that keeps the layout is to swap the two leading spaces for "* " when the row is the current one. Columns stay aligned, and existing output for other rows doesn't change. I compare with ReferenceEquals rather than key equality, because the cache hands back the same object it holds as Current. Matching by keys would mean asking the cache for key fields and could mark a copied row by mistake. If Current is null or not in the list, nothing is marked, which is fine. The summary comment should mention the marker. A test should check that exactly one line starts with "* " after a Select.